Saving settings loses or breaks things today. The checkbox options in the program directories panel are never written back to the stored settings. Saving also throws when no AutoCAD default version is selected in the combo box, which happens when the stored version matches none of the items. Saving should persist changed checkboxes, and it should keep the stored version instead of failing.

The save routine copies each changed control into pt_ProgramSetting.Setting_Dictionary and then updates a few named keys one by one. The Settings_Checkbox entries in Program_Directories_StackPanel are never visited, so toggling one has no effect on the saved settings. I'll add a loop over that panel's children like the earlier loops. It writes Control_CheckBox.IsChecked as a string under Control_Name whenever IsNew_Value is set. That flag only becomes reliable because the checkbox's handler now also runs on Unchecked. Before, unchecking a box that started checked was never marked as new. The loop casts every child to Settings_Checkbox, so the panel probably must hold nothing else. I should check that.

For User_Autocad_Default_Version, the code casts SelectedItem to ComboBoxItem without a guard. A null selection throws there. I'll only overwrite the key when SelectedItem is non-null, which leaves the stored value in place. A test should cover saving with no selection, and unchecking a box that started checked.